The hover preview on catalogue cards stops updating too early. When a card's details are missing, they are reloaded while the preview is open. But once more than one reload attempt has been counted, later detail updates are ignored, so the preview can keep showing placeholder or outdated artwork and logo even after good details arrive. The open/update/close logic is also a tangle of local closures and shared counters that is hard to reason about. Wanted: an open preview reflects the latest known details until it closes, and stops reacting once it closes.

Today OpenCardPreview builds everything from local closures. An Update function computes a signature from the preview artwork and the title logo. It skips the call when nothing changed and otherwise calls preview.ShowArtwork. It first bails out if the artwork tile's visual root is no longer this window, so a detached tile cannot reuse a handle that now belongs to another item. That Update delegate is handed to CardPreview.Open. After the preview becomes current, a second closure, OnDetailsUpdated, is subscribed to DetailsUpdated. It enqueues onto Updates and calls Update only while `shown is not null && version <= 1`. The version counter is bumped by ReloadCardPreviewDetailsAsync on each reload attempt.

That guard is the bug. `shown` starts as an empty string and is never null, so only the version check matters. Once two reload attempts have run, every later DetailsUpdated is dropped, even one that brings the real artwork. The comment calls this keeping the preview stable, but in practice it freezes whatever was shown. On top of that, state is spread across `shown`, `preview`, `version` and `lifetime`, all captured by several lambdas. One of them dereferences `preview!` before assignment is guaranteed. None of this can be tested on its own.

I want to move this state into a small nested object, CardPreviewScope, owned by the window. It holds the owner, the item, the `ready` argument, the preview and a CancellationTokenSource for the lifetime. It exposes Content(details) to produce what CardPreview.Open shows, OnDetailsUpdated for the event, Close for preview.Closed, and LoadDetailsAsync for the missing-details case. An alternative is to just delete the version counter and keep the closures. But the closures are exactly what made the guard hard to see, and a named scope gives one place to cancel and unsubscribe. Passing initial content to Open, rather than a callback Open invokes, also probably means CardPreview's API changes elsewhere. I still need to check that Open's new parameter and ShowArtwork agree.

Edge cases I must keep. The detached-tile check should survive inside the scope's update path, so a recycled tile never paints another item's art. The adult-content rule stays: no art when AdultArtworkVisible is false and the item is adult. OnDetailsUpdated must ignore updates for other items, and updates arriving after the preview is no longer `_cardPreview` or after cancellation. Close must both unsubscribe from DetailsUpdated and cancel the lifetime, so an in-flight LoadDetailsAsync ends quietly. The early return when the pointer has already left the new preview happens before subscribing, so no handler leaks there. The signature deduplication probably stays, to avoid flicker on repeated identical updates.

Alongside this, the close calls in the hover hooks (scroll, key down, pointer move, pointer exit, deactivation) pass `false` positionally instead of `immediate: true`. That probably follows a change to CardPreview.Close's parameter, and I need to check its meaning matches "close without delay". The retry button in the catalogue status uses `action:` instead of `onClick:`, probably to match Ui.Button's parameter name. ReloadCardPreviewDetailsAsync and its version callback probably become unused and should go.

A test should pin down a few cases. With details missing at open, a preview that receives several detail updates ends up showing the artwork from the last one. After the preview closes, further DetailsUpdated events and a late load result change nothing, and the handler is no longer attached. An update for a tile whose visual root changed does not touch the preview. Two identical updates lead to only one artwork refresh.